The colour and luminance proxies returned by the point accessors are only non-owning views into native point data, yet they are exposed as disposable and carry finalizers that can call native delete. Callers should get plain views, with no Dispose, whose lifetime is clearly tied to the owning point.

Today IRGBColorModelProxy derives from IColorProxy, which implements IDisposable and stores a swigCMemOwn flag. Each of them has a finalizer that calls Dispose, and Dispose calls the matching native delete when the flag is set. Every factory I know of (getRGBColorModel, getColor, getLuminance, getOneByteLuminance) passes false, so the delete path probably never runs. Still, the types advertise ownership they don't have, and every instance pays for a finalizer. A caller who sees IDisposable will likely wrap the proxy in using and expect that to mean something. The real native object belongs to the point, so I want these classes to be plain handle holders.

I could just hard-code cMemoryOwn to false. That would keep the misleading IDisposable surface and the unused delete imports, so I'm dropping ownership entirely instead. That means the ownership constructor parameter, the finalizers, Dispose and IDisposable all go, in the bases and the subclasses together. The subclass constructors then call base(...Upcast(cPtr)). The delete_* P/Invokes for ILuminanceProxy, OneByteLuminanceProxy, IColorProxy and IRGBColorModelProxy become dead code and should be removed. I2DPointProxy keeps IDisposable, since it does own its native object. I still need to check any callers that currently dispose these views. Tests should confirm that reading colour or luminance from scan data in event handlers still works and that no view outlives its point.